The bingo card scene no longer compiles against the current network and UI libraries. It still compares server results against an old "succeeded" error-code value that has since been renamed. It also checks the new-monster menu's fade callback against an action name that no longer exists. Other scenes across the project have the same drift. Each scene needs to build again and behave as before. The failure branch should still fire only on a real server error, and the bingo UI should still hide itself when the monster menu starts.

Right now the bingo card code checks `_serverError != Pluto.Network.ErrorCode.PlutoSucceed` in several state-machine phases. The phases around 850, 1293, 1359, 1518 and 1591 each do the same thing when an error is set: store the current phase in `State.Count` and jump `State.Phase` to 1000. The `_newMonsterMenu.FadeCallBack` lambda compares its argument with `NewMonsterMenu.ActionBack.BEGIN` to deactivate `_collider` and `_base`. The enum members these checks use appear to have been renamed. Sibling scenes are moving from `Success`, `OK`, `NONE` and `None` to `ErrorCode.Error_None`, so the success value now has one canonical name. The menu's start action is now `START`.

The fix is to point each comparison at the current names and change no logic. I thought about adding a helper such as an `IsSuccess` check, but each call site is a one-line comparison. Other files are being updated the same way, so a direct rename stays consistent. One thing to confirm is that `Error_None` has the same meaning the old success value had, with no error at all. If it did not, these `!=` branches would invert and send every successful call into the phase-1000 error path. The same goes for `START` standing in for the old `BEGIN`.

I also need a `using UnityLibs;` at the top. Probably some type this partial class or its other parts rely on now lives in that namespace; I still need to check which. The other scenes need the same renames. Their `ErrorDealings` thresholds are also being switched to `Reboot`, but this file does not use them.

A test should confirm two things. First, a successful server response moves the phase forward and does not land in 1000, while a failing code stores the phase and lands in 1000. Second, the monster-menu start callback hides the collider and the base.